A few spots in this controller carry leftover ceremony that makes them harder to read than they need to be. There is a tuple that gets unpacked by hand, temporary variables that exist only to be returned, and a redundant cast on a value that is already a JObject. I'd like these tidied into idiomatic C# with behaviour left exactly as it is. That keeps the controller easier to review and maintain.

In the style header action, `_apiService.GetHeader(headerId, "Style", UserId)` returns a `(bool success, DraraRaHeader header)` tuple. The current code declares `header` up front, stores the whole tuple in a local, then copies each element out by hand. A deconstructing `var (success, header)` does the same thing in one statement, and the later `if (!success)` and uses of `header` keep working because the names stay the same. I need to confirm that no other local called `success` or `header` exists in that method's scope, or the deconstruction will collide with it. In the two cache lookups, for `"env_settings"` and for `wizard`, a `ContentResult` is built into `res` and then returned right away. Returning the initializer directly is equivalent: same content, content type "application/json", status 200, and the `NotFound()` fallback still applies.

The `filePath` line casts `jsonWizardResult` to `JObject`. It already comes from `JsonConvert.DeserializeObject<JObject>`, so the cast does nothing and can go. Its null handling and the `CheckIfFileExistsAndReturnAbsolutePath` call are unaffected. None of this touches other files. Existing tests over these endpoints should pass unchanged, and a test pinning the NotFound and 200 paths for the cache lookups would confirm nothing moved.